Adding a custom field in the customization tool misbehaves in several ways. Entering a name that already exists as a column is not rejected, so a duplicate can slip through. Choosing a whole-number, decimal or checkbox field type does not create the column properly, while other types work. Saved grid positions are looked up by the wrong key, so column order is not restored. The dialog should refuse duplicate names with a clear message, create columns of every type, and restore positions for the current guide.

When the add-field dialog closes without cancel, the handler takes CName from Frm.TName.Text and goes straight into creating it. Nothing checks it against LocalTable, so a name that is already a column moves on to SpFun.CheckAndAddColumn and the rest of the setup. I want to check LocalTable.Columns.Contains(CName) first. If it matches, I show "لا يمكن ادخال اسم مكرر" through SpFun.MsgBox, set f.Cancel, and return. Setting f.Cancel probably keeps the dialog open so the user can fix the name. Contains on DataColumnCollection ignores case, which suits SQL column names here.

For the column types, most cases pass only a type fragment such as "nvarchar(4000) Null" or "varbinary(max) Null" to CheckAndAddColumn. NumberView, Number and CheckBox instead pass a full "ALTER Table … ADD …" statement built with BracketName. CheckAndAddColumn probably builds the ALTER itself from the table, name and type, so those three end up with a malformed statement. The consistent fix is to pass "int Null", "float Null" and "bit Null" like the other cases. I should confirm that is what the helper expects, and check whether BracketName still has other callers.

The position restore queries LobbyObjectChanges with GuideName = Gude. Gude looks like a guide identifier, so the filter should be on GuideID. I should check that the column exists and that the code that writes these rows stores the same value. Tests should cover three things: rejecting an existing name with no schema change, adding int, float and bit columns, and getting positions back for a known guide.